The password-recovery page (mi_ma_xun_hui_Default) still refers to the shared common library by its old DRADERO.Common namespace. That library now lives under CBF.Common, so the page no longer lines up with the rest of the site. It should use the current namespace so it builds alongside the other pages.

Right now the page imports DRADERO.Common. It also declares its FileOper field, fo, with the fully qualified DRADERO.Common.FileOper type and constructor. The common helpers have moved to the CBF.Common namespace, and the other pages are switching their using directives and fo fields the same way. Left as it is, this page would probably fail to resolve FileOper once the old namespace is gone.

The fix is a straight rename. I change the using directive and both fully qualified references on the fo field to CBF.Common. I keep the explicit qualification and don't shorten it to a bare FileOper. That keeps the edit minimal and unambiguous, even though the import would make the short form work. Nothing about how fo or pageStr are used should change.

I still need to search the rest of this file for any other DRADERO references, such as old OleDbHelper calls. A build check should confirm that the page compiles and that page rendering through fo behaves as before.